The generated wrappers that sit between managed interfaces and native 3ds Max SDK objects are full of casts that do nothing. Pointers are cast to void* before being passed where void* is expected, interface values are cast to IImplementable even when their type already provides Implementation, null checks cast to object, and integer literals are cast to ulong. This noise makes the marshalling logic hard to read and review. The wrappers should read cleanly with only the casts that matter, while behaving exactly as they do today.

In the Matrix44 wrapper, the owning dispose path passes the native pointer to Module1.biuj through an explicit void* cast. __ConvertToUnmanaged and Equals cast the IMatrix44 argument to object for the null test and to Autodesk.Max.IImplementable before reading Implementation. The copy path casts both pointers to void* and both 64-byte sizes to ulong before calling Module1.ayew. The same habits show up in the GMatrix, NURBS, IGameBezierKey, Mtl, ReferenceTarget, IRenderElement and TVFaceTab wrappers. None of these casts changes which conversion happens. A typed pointer converts implicitly to void*. The constant 64 converts implicitly to ulong. Equals already assigns the IMatrix44 to an IImplementable local, which probably means IMatrix44 extends IImplementable, so the member is reachable without the cast.

My plan is to delete just the casts and leave every call, branch and comparison alone. I could rewrite the generated shapes into idiomatic C#, for example folding the P_0/P_1 temporaries or tidying the doubled parentheses. I won't, because a pure cast removal is easy to check and keeps the risk close to zero. The null checks are the case I need to be sure of. Dropping the object cast keeps them reference comparisons only because an interface-typed operand cannot pick up a user-defined == here. Other casts still matter and stay: the IntPtr casts in the aliasing check before ayew, the IUnmanagedContainer casts on Implementation, the Implemented casts, and the final typed-pointer casts out of void* locals. Because callee parameter types can differ between files, I'll rely on the compiler to reject any cast I remove that was not actually redundant.

Tests should fix the current behaviour in place. __ConvertToUnmanaged(null) returns null, and Equals(null) returns false. Two wrappers around the same native matrix compare equal. Disposing an owning wrapper frees it once and clears owning_. The assignment path copies all 64 bytes when the source and target differ and skips the copy when they alias.